The sorting and tidying job has bare literals scattered through it: the 3 m distance that groups drops into piles, the 95-second age after which a claim entry is pruned, and the ZDO key strings ("txcv_for", "txcv_pick" and the rest) used to mark objects across machines. Nothing ties these to the other places that depend on them. We want each value defined once and referred to by name, so that tuning or renaming one cannot leave another use out of step. Behaviour should not change.

The pile grouping calls SortRules.Piles with a literal 3f, although the comment above it talks in terms of 3 m. The claim sweep drops an entry when Time.time minus its stamp exceeds 95d, and the comment describes that figure as the longest hold a claim is measured against. The six hash fields are built from inline strings passed to GetStableHashCode. The claim-hold figure probably appears wherever claims are checked, and the key strings are probably needed wherever these markers are written or read. As things stand, changing one copy quietly splits the sweep from the check, or the writer from the reader.

My plan is to route these through named values. The pile link and the claim window go on SortRules, beside Piles, since that is where sorting rules already live. The key strings become KeyFor, KeyForAt, KeyPick, KeyPickAt, KeyMove and KeyMoveAt, and the hash fields derive from them. I am keeping the hashes as static readonly fields, not computing them per call. In the other job file, the Keep-mode count calls Stations.Spilled with 2.5f, and I will give that an OutputRadius name too.

The values have to stay exactly as they are. The pile link stays 3, the claim window stays 95, and each key must spell the same text, or stored marks from existing objects and peers stop matching. The claim window was a double literal compared against float arithmetic, so its type needs a check. A test should pin the constant values and the key strings, assert that the hashes match the literal-string hashes, and confirm that two drops 3 m apart still form one pile.